The gacha shop test for the bonus boxes (job 38) only covers the hero tab. It checks that a hero draw fills the bonus bar and that the first box pays its reward. The equipment tab is never drawn, so nothing shows that an equipment draw gives the right items, adds that tab's bonus points or moves its bar. It also does not show that the items and points are still there after logging in again. The test should be extended to cover all of this. The shared test account must be left as the other tests expect it.

Today GachaDrawsFillTheBonusBarAndItsBoxGivesItsReward draws on the hero tab and reads the Shop_Bonus row for heroes. It checks the lucky-point slider against OBJECT_BONUS_POINT_VALUE_[1], opens the first box and checks the reward in the account. It then goes back to the world map and back into the account to confirm the points and reward were kept. The equipment tab has its own bonus row, Shop_Bonus 1, and no test touches it.

I want the same flow on the equipment tab on the same page. I tap EquipmentTab, buy the RubitGachaBundleData offer, confirm on Page_BuyShopItem and close the reward list. The row's points item comes from M2TableDB.Item.GetDataByNAME(OBJECT_BONUS_POINT). I record the client's current amount of it before the draw.

To find out what the draw gave, I snapshot two things under the account lock first: the highest EquipItemList ItemId and a copy of account.Purchases. After the draw, the one purchase key that is new or has a changed count identifies the product. InfoServer.Product then lets me check that its UICategory is GachaEquipment, so the test can't quietly pass on the wrong offer. The new items are the ones with ItemId above the old maximum. Their count must equal RewardAmount, and each ItemTableId must equal RewardId. Working from the product's own data avoids hard-coding amounts that could drift with the tables. The points should rise by one for each item drawn, in the server account and then in the client's Player asset. I wait for the client with RunUntil because it updates asynchronously. The slider should read the new points over that row's OBJECT_BONUS_POINT_VALUE_[1].

One edge case is the Max on EquipItemList: it would fail on an empty list. The shared account probably already holds equipment, but that needs a look. Another is the Single over changed purchase keys. It assumes this draw is the only purchase since the snapshot, which holds inside the test. The exceptions check keeps its place after the new steps, so any engine exception raised during the equipment draw also fails the test.

After the login round trip I add checks that the equipment points persist and that GetEquipDataByEquipItemDbId still finds every drawn item. Other tests share this account and probably count its equipment. So I end by removing the drawn items, those above the recorded ItemId, and entering the account again so the client reloads without them. The bonus points stay; I expect no other test reads that asset, but that is worth checking. The header comment should also mention the equipment draw.

What the test pins down: the equipment tab sells the GachaEquipment product; a draw creates exactly RewardAmount new RewardId items; the row's points rise by the number of items, on server and client; the bar reflects that; and both items and points survive a login.